Bulk loading points or lines from a data reader is slow and gives no feedback. Each row is written as a separate feature, one after another. A null coordinate anywhere makes the import fail instead of being handled. A line row with fewer than two vertices is still written. The caller cannot see progress, cannot stop a long run, and is not told the total.

The range loaders should do better:
- Keep writing while rows are still being read.
- For a line, read each row's coordinate pairs only up to the first null, and skip rows without enough vertices, with a warning that gives the row number.
- Report the running count so the caller can cancel.
- Log the final total.

Today AddPointRange reads each row, calls GetDouble on columns 0 and 1, and passes the point to AddPoint with NewRecord() and a null symbol. AddLineRange builds a VarLine from the row's columns taken in pairs and passes it to AddVarLine in the same way. Both count the rows and return the count. Nothing checks for DBNull, so the first null coordinate probably throws from GetDouble. A line row with a single pair, or with none, is still handed to AddVarLine. Every feature goes through its own synchronous write, and nothing is reported while the loop runs. For imports of thousands of rows this is the slow and opaque path.

Point and line loading share everything except how a feature buffer is built, so I want one private loop, AddRangeAsync, that takes a kind: 1 for points, 2 for lines. Conveniently, the kind is also the minimum number of vertices each geometry needs, so the "too few vertices" test becomes n < kind.

The loop feeds a native blocked queue created with CBlockedQueue_New(kind, 1000), and a BackgroundWorker running OnAsyncWrite drains it. This lets reading and writing overlap, while the fixed capacity keeps memory bounded when the reader is faster than the writer. I am not speeding up the per-feature AddPoint path instead, because the cost there is the one-at-a-time native write itself.

For each row I allocate a PNT_BUFFER or LIN_BUFFER, fill the geometry through czb or ctr, and set the record structure from the class's fields. That gives an empty record shaped like the class, close to what NewRecord gave before. The symbol is copied from PointSymbol.Default or LineSymbol.Default in place of the old null. I still need to confirm that OnAsyncWrite and EndAsyncWrite drain the queue, join the worker and free the buffers, and that the _queueBuffer and _batchWriteWorker fields fit a loader that owns them for a single call.

Coordinates are read pair by pair into a double array sized to FieldCount, stopping at the first pair where either value is null. For points the bound is 2, so only the first pair is read and any extra columns are ignored. For lines, an odd trailing column is ignored, as before. If a row ends up short, WarningHandler, when set, gets a message with the 1-based row number, and the row is skipped. Skipped rows do not increase the count.

After each feature is queued, StepHandler receives the count; returning false breaks the loop. Cleanup sits in a finally block: EndAsyncWrite and fields.Dispose run whether the loop finishes, is cancelled, or the reader throws, so the worker is never left waiting on a queue that will get no more items. LogHandler hears the total only on a normal return. Some things are still open. One is whether a break should leave already-queued features written; it probably should, since they are committed rows. Another is whether EndAsyncWrite is safe to call when the worker never managed to start.

Tests should pin down the following:
- A thousand-row two-column table loaded as points returns 1000 and leaves that many features in the class.
- Rows with a null coordinate, or a line with only one pair, are skipped, and WarningHandler gets the matching row number.
- A StepHandler that returns false at some count stops the run at exactly that count.
- LogHandler receives the final total.
- A line row with nulls after two valid pairs is written with those two vertices.